Every screen that talks to the backend has its own server address typed in, and they do not all point to the same place. Operators cannot switch the app to another server, and changing it means editing many views. The app should send every request to one base address that is stored in its persisted settings and can be changed without rebuilding.

This view fetches passwords (senhas) and printers (impressoras) for the current operator in two places. In both, it calls HttpAdapter.GetAsync with a fixed base URL string and a path that ends in Settings.Operador.Id. Other views do the same against different hard-coded hosts. Because of this, the base address differs from screen to screen and can only be changed in code. A persisted Settings class holds the operator and other values. I am giving it a Servidor property with a default value, so each call site can read it. I am not adding a separate constant, because the point is for the address to be changeable while the app runs.

In this file I only swap the first argument in both pairs of calls. The paths, the query strings, the loading dialogs and the response handling stay as they are. Servidor should keep a trailing slash, as the old literals had, because the paths are appended without one. Other views need the same swap, and any that are not updated yet still need a look. A test should set Settings.Servidor and check that both requests go to that base with the same paths as before.